The grid control no longer builds against the shared enums and the number editor. It still refers to enum members by old names: price columns as Price, fixed-column kinds as Left, Right and Default, and others like them. Where it creates its numeric editor, the name resolves to a namespace and not to the control type. The grid should compile again and behave as before. Price-style editable columns must still format values and flag changes. Left-fixed, right-fixed and scrolling columns must keep their layout. The in-cell number editor must still appear.

In this file the grid checks a column's data type against GridColumnDataType.Price. It does this in two places: when it fills a cell from the row source, and when it refreshes cells whose source text has changed. A price cell whose text does not parse is shown as 0 in the tick's price format, while Text keeps the raw string. Column layout in UpdateColumnSort, and in the sort that keeps ColumnIndex order, relies on GridColumnFixed.Left, GridColumnFixed.Right and GridColumnFixed.Default. The sort puts left-fixed columns first and right-fixed columns last. Right-fixed columns are placed from rightFixX. Only default columns are shifted by HScrollBarOffset. The constructor then creates the editor with a bare `new KnNumberUpDown()`.

None of those member names line up with the enums the project now builds against. As far as I can tell, the members are now NumberUpDown, FixedLeft, FixedRight and NoFixed. The sibling grid code, the editing partial and the drawing code hit the same mismatch with other enums: Double becomes Number, FullRow becomes DrawBackColor, Center becomes Middle, and NoFiter and FiterSetted become No and MouseInFiter. The constructor problem is a name-lookup issue. The code sits in namespace TorriBex.KnUserGrid, so an unqualified KnNumberUpDown is looked up through the enclosing TorriBex namespace first. There it finds the namespace TorriBex.KnNumberUpDown, not the control class. The field itself is declared with the fully qualified type, so only the construction site needs fixing.

I will map each old name to the member that means the same thing and leave the logic alone. Price maps to NumberUpDown, the editable, price-formatted column. Left and Right map to FixedLeft and FixedRight. Default maps to NoFixed. I will change the constructor call to `new KnNumberUpDown.KnNumberUpDown()`. That is enough because the leading KnNumberUpDown resolves to the namespace TorriBex.KnNumberUpDown through the enclosing TorriBex namespace, and it matches how the field is typed. I could add a type alias or rename the enums back to their old names. A rename would push the problem onto every other consumer of the shared types. An alias would add indirection just to fix one constructor call. Updating the references is the smaller and more honest fix.

The risky part is meaning, not syntax. If I paired a renamed member with the wrong old one, it would still compile but behave wrongly. Swapping FixedRight and FixedLeft would flip the sort order and the x-accumulation. Choosing FixedLeft in place of NoFixed would stop normal columns from scrolling horizontally. So I need to check that the OrderByDescending/ThenBy pair still means "left first, right last". The leftscrollX and rightFixX increments must still skip right-fixed columns on the left side and add them on the right. The NoFixed branch must still be the only one that subtracts HScrollBarOffset.

Other places need the same treatment. The sibling grid code needs its Price, Double and fixed-type checks renamed. The partial that handles editing needs the focus-row and alignment checks updated. The drawing code needs its clip logic and filter-icon status checks updated. Some enum spots need a closer look to be sure the intent carries over, for example the footer menu entries and which filter status gets the highlight colour. I also need to confirm that the fields taken out of the editing partial, such as DictionaryGridColumns, SelectRowIndex and the editor field, are still declared elsewhere in the class. Otherwise this file will not compile.

The first check is that the project builds. After that, a test should load a grid with a left-fixed column, a few normal columns and a right-fixed column. It should then confirm the column order, the ColumnIndex values, and the X positions with and without a nonzero HScrollBarOffset. It should also cover a NumberUpDown column whose source text does not parse. That cell should show a formatted 0 while Text holds the raw string. Last, the test should open the in-cell editor to confirm that the number control is created and shown.